The device view can get stuck showing busy in two ways. If a background load fails with anything other than a SqlException, the session is closed and the error logged, but the view never returns to idle. Separately, typing quickly in the filter can make a stale filter timer reload the device list, or trip over a timer that has already been cleared. After any failure the view should return to idle. Only the latest filter change should trigger a reload, exactly once.

Today AsyncExceptionOccurred closes the session and logs for every exception. It calls SetIdle only inside the SqlException branch, next to the message box, so any other failure leaves the view busy for good. I am moving SetIdle out of that branch so it always runs, while the message box stays limited to SqlException. The doc comment needs to say the same thing. The filter path is racier. Each filter change, once loaded and unless FilterResetDisabled, creates a new Timer stored in _timer. The callback always disposes whatever _timer points to at that moment and nulls it, on a thread-pool thread. If an older timer fires after a newer one was created, it kills the newer timer and reloads with a stale filter. A second tick can then find _timer null and throw.

I could lock around _timer or dispose the previous timer before making a new one. Disposing alone does not stop a callback that is already queued, though. So I am having each timer pass itself as the tick's state, through a local captured by the lambda. I am also doing the check, the dispose and the reset inside the Dispatcher.Invoke. Because every _timer change then happens on the UI thread, the ReferenceEquals(state, _timer) check is reliable, and a superseded or already-cleared timer simply returns. A test should check that a non-SQL exception still ends idle without a message box, and that two quick filter changes cause a single ResetDevices call.